Source settings can be read back either as a full list or filtered by the RefGuid they were saved under. Neither form is covered by a web test today, so a break in either route would go unnoticed. Both reads should return the saved setting.

The sources endpoints accept a setting through savesourcesetting with a RefGuid and a Value. They should also return settings through getsourcesettings, with or without a RefGuid in the path. Nothing in this test class exercises those reads. I also need to check that the by-RefGuid route really filters rather than ignoring the segment or returning the whole table. I'll add a test next to the other web tests that uses the existing ClientAsync, Json and Result helpers.

The test saves one setting with a fresh random RefGuid and a unique "till-" value, so data left by other tests can't satisfy it. It then reads both routes. The unfiltered list only has to contain the value, because other settings may exist. The filtered list must hold exactly one entry, and that entry must carry the value. Requiring exactly one entry is what shows the RefGuid filter is applied.